The Active Directory helper class has accumulated some small bits of dead and roundabout code. There is an unused local in the rootDSE probing loop. The property grouping runs projections that do nothing. There are throwaway temporaries in the property-string builder and in the schema getter. None of this changes behaviour, but it adds noise, draws unused-variable warnings and makes the code harder to read. Please tidy these spots so the class reads cleanly, with behaviour left exactly the same.

Right now the rootDSE probe reads rootDSEEntry.Properties.PropertyNames into dsePropertyNames and never uses it, because the foreach that follows reads Properties.PropertyNames again directly. In the property-writing path, properties.GroupBy(...) is followed by .Select(g => g), and each group's name is read through propertyByNameGroup.Select(t => t).FirstOrDefault(). Both Select calls are identity projections and only add enumeration overhead and clutter. The method that builds a "name=value" string declares a separate result variable just to return val.ToString(). GetActiveDirectorySchema stores the context and the schema in locals only to return them.

My plan is to delete the unused local and drop the identity Selects. I'll keep GroupBy keyed on Name, renaming its lambda parameter from oneGroup to property, since it is a property and not a group. I'll return the built string and the schema directly. I'm choosing plain simplification over anything larger, such as switching to propertyByNameGroup.Key for the name. Key would work, but the ask is a no-risk cleanup, so I keep FirstOrDefault().Name and the existing comment. Every group from GroupBy holds at least one element, so FirstOrDefault never returns null here, just as before.

Every edit is behaviour-preserving. The grouping still yields the same groups in the same order, because the identity Select was pass-through. The string builder still returns string.Empty for a null entry and the concatenated pairs otherwise. GetSchema still receives the context from GetDirectoryContext. Nothing outside these methods needs to change. Existing tests of the multi-valued property update, the property string and the schema retrieval should pass unchanged. If one is missing, I'd want a test that a repeated attribute name is cleared once and refilled with all its values.